The Massa VPM scale protocol code is hard to read. The CRC‑16 loop uses the one‑letter variables `a` and `b`, so it is not clear what each one holds. The poll packet is built with a bare `1` for its data length. I want clearer names so the checksum and packet code can be reviewed and maintained with confidence. The bytes on the wire must stay exactly the same.

For each byte, the CRC routine starts an accumulator `a` at zero. It takes the high byte of the running `crc16` into `b`. It then does eight shift steps. When the top bit of `b ^ a` is set, it shifts `a` and XORs in `polynom`; otherwise it only shifts `a`. Finally it folds `a`, the shifted CRC and the data byte together. In effect `a` is the table entry for the high byte, computed on the fly, and `b` is the working copy of those high bits. So I rename them `tableValue` and `highBits`. I keep the arithmetic, the `UInt16` casts and the loop bounds exactly as they are, because any slip changes every checksum the scale checks.

`MassaVpmPoll` passes a literal `1` as its data length to the base constructor. I replace it with `MinDataLength` so the intent is named, but I first need to confirm that this constant is reachable from the subclass and equals 1. This fits the same tidy‑up being done in the NciEcr parser, where `temp` becomes `unit`. A test should pin the CRC output for a few known byte sequences, and the encoded poll packet bytes, both before and after the rename.